In VisionCone, the field `_debugLogTimer` holds a future timestamp, the earliest Time.time at which the next status log may print. It is not a countdown, so the name misleads readers. Rename it so that what it holds is obvious, with throttling behavior unchanged.

The private float `_debugLogTimer` is documented as holding the earliest Time.time at which the next status log may print. `SetNextLogTime` assigns it Time.time plus 1.0f, and `ShouldLogDebug` compares `Time.time > _debugLogTimer`. So it is an absolute deadline, yet "timer" suggests something that counts down or accumulates. The underscore prefix also looks different from the other fields in the class, such as `canSeePlayer`. I'm renaming it to `nextDebugLogTime`, which reads naturally next to `SetNextLogTime` and matches the comment.

Because the field is private, the only references are in this class: the declaration, the `ShouldLogDebug` getter and `SetNextLogTime`. Other files should not need edits, though a quick search for the old name is worth doing. Unity does not serialize private fields by default, so renaming it should not lose data in scenes or prefabs. The strict greater-than comparison and the 1.0f offset stay exactly as they are. There is nothing new for a test to check. At most, a test could confirm that logs still print at most about once per second while `showDebug` is on.